Two problems show up with enemy behaviour trees. When something other than a player enters or leaves a trigger, the tracked player reference is wiped out, so the enemy forgets the Eli player it was following. Also, when an enemy dies, the soul smoke effect never appears in the scene. Non-player colliders should leave the tracked player alone, and the death effect should spawn at the enemy's position.

In both trigger handlers, `_playerController` is set straight from `tr.GetComponent<PlayerController>()`. When the collider has no `PlayerController`, the field becomes null even though the enemy was already tracking an `EliController`. Any projectile or prop passing through the trigger therefore drops the target. I'll read the component into a local and only write it to `_playerController` when it is non-null. The existing type check still nulls the field for non-Eli players, and it probably also clears the reload state as the comment says. So a different player still resets tracking, while a non-player collider no longer touches it. A test should have an Eli enter, then a plain collider, and confirm the reference survives.

In the death branch, `Resources.Load` returns the prefab asset. Setting `transform.position` on it moves the asset and spawns nothing. I'll wrap the load in `UnityEngine.Object.Instantiate` so a scene instance is created and placed at the controller's position. A missing prefab would still throw, but that is no worse than before.